When sensor calibrations are saved and then loaded again, the repeat-calibration quaternion (Qrepcal) on each sensor entry is lost. Everything else, such as the biases, the scale, Vhi and Qref, comes back intact. After a restart, any repeat calibration is gone and has to be redone. Qrepcal should survive the save/load round trip. Files saved without it must still load.

The writer for a sensor entry now emits the Qref components and then closes the element, so Qrepcal never reaches the file. The reader does the same on its side. It reads the fixed sequence of elements up to the orientation-correction quaternion, fills _QorientationCorr, and then calls ReadEndElement to consume the entry's closing tag. Nothing reads a repeat-calibration quaternion, so _QrepCalib probably keeps whatever default it gets at construction. I want to write the four components as QrepcalW through QrepcalZ, placed after Qref, and only when Qrepcal is not null. A null value should not turn into zeros, and files without it should keep exactly their present layout.

Because the element is optional, the reader cannot just read four more doubles in a row. Before ReadEndElement it should check IsStartElement("QrepcalW"). Only if that is true does it create a new QuaternionD, assign it to _QrepCalib, and read W, X, Y and Z in order. Files written before this change go straight to the end tag and still load. The existing round-trip test should set a non-trivial Qrepcal, save the calibrations, reload them, and assert that all four components match. The case where the element is absent is still worth a test of its own.